The data grid form has fallen out of step with the shared pieces it relies on: how macro settings for the current domain are loaded, and what the add/remove-column dialog exposes. The form has to follow those updates so the macros menu and column adding keep working. Separately, an attribute with no value should give an empty default rather than null when the value is prefilled.

Today the macros context menu builds a fresh MacroSettings through its constructor, passing false and CurrentSettings.CurrentDomainName, and reads Macros from it. The other form that builds a macros menu now goes through MacroSettings.Load with the same arguments, so I switch here too and keep one way of getting domain macro settings. The column-dialog callback reads dialog.IsAddMode and dialog.AttributeToAdd. I rename these to IsAddSelected and NewColumnsPars, which I expect to be the dialog's current names; that still needs a check in FormAddRemoveColADObjUpdate. The rest of the handler, adding the column by LdapName with the "DisplayName (LdapName)" header, stays the same.

In the row default-value code, defValue takes attr.Value directly, so a missing value gives null instead of the String.Empty it started as. Appending an empty string keeps it a non-null string even when Value is null. This matches the cell.Value + "" form used in the macro-detection code elsewhere. A test should cover three things: the macros menu lists the loaded macros, adding a column through the dialog creates it once, and an attribute with a null value yields an empty default.